When one of these equipment symbols recomputes, the step that decides whether to create the datum point and cable ports or to re-evaluate them compares each existing output against Nothing with a value-equality comparison. That is not the right kind of check for an object reference. It can fail, or give the wrong answer, once an output already exists. The first compute should create any missing output. Every later compute should recognise an existing output and re-evaluate it, unless the user controls it. This should hold the same way across all the equipment symbols that share this pattern.

For DatumPoint1 and CablePort1 through CablePort6, the evaluation checks HasBeenDeletedByUser. It then tests `Output = Nothing` to choose between calling the matching Create method or going into the Else branch, which checks whether the user controls the output before re-evaluating it. The `=` operator in Visual Basic asks for value equality, not reference identity. The output is an object, so that comparison probably goes through late binding or an overloaded operator. When the output is already set, it can probably throw because no `=` is defined for that type against Nothing, or it can use equality logic that has nothing to do with whether the reference exists. The first compute likely works, because both sides are null. The later recomputes are the ones at risk.

The fix is to switch each of these tests to `Is Nothing`, which checks the reference directly. The Create and Else branches stay exactly as they are. I am not rewriting this as `IsNothing(...)` or reversing the test into `IsNot Nothing`. `Is Nothing` is the smallest change and keeps the branch order the same. The same pattern of `Output = Nothing` exists in the sibling classes EBMB_L, EIDF_CD and EDS1BDeadEndSingleG, and in another class in the same area. They all need the same fix, or their symbols will behave differently on recompute. Other symbol classes may have copied the pattern too and still need a search.

A test should compute a symbol twice. The first pass should create the datum point and all cable ports. The second pass should re-evaluate those same outputs and not create them again or throw. A third case should mark one output as user-controlled and check that it is left alone. A fourth should check that outputs with HasBeenDeletedByUser set are skipped completely.